Operation notes and exception notes are recorded on the client, but nothing ever reaches the platform. OperNoteUpLoad_JSon and ExceNoteUpLoad_JSon take a note and a user parameter and then do nothing. The platform therefore never sees operator actions or client errors. Make both methods actually upload their note to the platform, in the same message format the client already uses for its other requests.

Today both OperNoteUpLoad_JSon and ExceNoteUpLoad_JSon have empty bodies. Callers pass in an OperationNoteVO or an ExceptionNoteVO plus a userParam, and the call returns without sending anything. The fix is to fill each body the way the other request builders in this class probably already work. Each one creates a BaseSendJSon and sets funcId to "operNoteUpLoad" or "exceNoteUpLoad". It sets channelId from the local IPv4 address and builds msgId from userParam, an underscore and the current time formatted yyyyMMddHHmmssfff. It takes ver and key from RegeditSetting, attaches the note as data, and hands the message to WebSocketSend.SendMessage. I'm keeping that same envelope rather than inventing a separate path, so the platform can route replies by msgId as it does for everything else.

One edge case is recursion. RegeditSetting's own failures deliberately only write a local note and don't upload, so reading ver and key here shouldn't loop back into ExceNoteUpLoad_JSon. Whether SendMessage's error path also avoids uploading still needs a look. A missing key yields an empty string, and the message is sent anyway. A test should capture the sent message and check funcId, the msgId prefix and timestamp format, and that data is the same note object that was passed in.